Setting security questions misbehaves in three ways. A null request throws instead of returning a data-input error. An unknown email crashes instead of reporting that the user is not registered. The "pending security questions" state from one user's sign-in also applies to whichever user calls next, so another user's answers go unchecked. Each user's request should be judged only on that user's own state.

Right now the set-questions method calls GetAudirorById(request.UserEmail) before it checks whether request is null, so the DataInputError branch is never reached and the call throws instead. If the lookup returns no entity, indexing entity for SetSecurityQuestionStatusCodePropertyName also throws. I'll fetch only when request is non-null, and add a branch that returns VendorIdNotRegistered when the entity is missing. That branch sits after the null check and before any indexing. The third problem is the setQuestions field. Sign-in sets it from response.PendingSecurityQuestions, but it stays on the client instance with no tie to whoever signed in. So any later request skips the stored-answer comparison, whatever its UserEmail is.

I'll record request.UserEmail next to the flag at sign-in. The comparison then runs unless the flag is set and the stored email matches the current request, using an ordinal compare. I could reset the flag after each use instead, but that would still let a different user's call in between consume it. Keeping both values fixes the mismatch and leaves the rest of the flow alone. Ordinal matching means an email that differs only in letter case still gets its answers compared, and that suits me. Tests should cover a null request returning DataInputError, an unknown email returning VendorIdNotRegistered, and a flag set for user A with a request for user B still running the answer check.